A warning zone built with an initial test position that already lies inside its area starts in the wrong state. Its first test then reports a transition instead of a steady Inside. Zones seeded with a starting position should report their real initial state.

In the zone constructor, when a test position is supplied, `_Tracked` is set to the negation of `_Area.Contains(testPos)`. That records a point inside the area as untracked (outside) and a point outside as tracked. The first `Test` call then compares against this inverted state. It probably reports Enter or Leave where nothing has moved. The fix is to store `_Area.Contains(testPos)` directly, so the seeded state matches where the position really is. I keep the seeding rather than dropping it, because callers pass a position to avoid a spurious first transition.

The test should build a `WarningZone` over a `DonutSlice` centred on `v`, from zero to 100 metres, seeded with `v`. It then tests `NavSpace.Vessel` and expects `ZoneFlags.Inside`, not `ZoneFlags.Enter`. This probably relies on `v` being the vessel's position. I still need to check the Outside/Leave paths for a position seeded outside the area.